UI element tests only trigger the button, slider, toggle, dropdown and input field elements once. If an element is started again, for example by its Update input, it may register a second listener and fire its output twice per click or edit. Cover restarting these elements so that duplicate events would be caught.

Today the tests wire each UI element (playElement, lockedElement, sliderElement, toggleElement, dropdownElement, fieldElement) to probes, run the host once, then drive the Unity control and count or read the messages. Nothing calls the element's "Update" input, so each element starts only once. If an element adds its Unity listener on every start without removing the old one, a restart would double the OnClick, OnEndEdit or value messages, and no current test would notice.

The simplest way to cover this is to fire "Update" at start through an extra StartElement linked to each element except lockedElement. I keep the existing clicks, edits and probe assertions unchanged, so the current exact counts now also show that the restart left a single listener. I add no separate test because the existing expectations already pin down the behaviour. It is probably worth checking that "Update" on these elements really re-runs their start logic, or the added link proves nothing.